StockLengthUsageTypes has many alias names (MemberStockLength, PlasticGusset, Standard, Include, and others) that only repeat Regular, Assigned or Precut. Callers should name the real usage directly, so it is clear which stock each costing lookup uses and enum names print predictably.

In this costing code, wall pieces look up rules and stock lengths with MemberStockLength. Truss members choose between PlasticGusset and MemberStockLength depending on whether EntityMemberType is PlasticGussett. According to the enum's own comments, both aliases equal Regular, so the branch already gives the same value either way. The aliases make it look as if the materials API tells these usages apart, and it does not. Because several names share one value, Enum.ToString on such a value can also return any of those names. This probably matters wherever a usage is turned into a string, as in the import sync that sets Usage.

I am removing the aliases and spelling out Regular at each call. I keep the gusset ternary with Regular on both sides so the edit stays mechanical and the lookup values do not change. The comment above it still says "member stock length" and needs rewording. The other callers (wall utils, the material service, laminated costing, the cloud export) have to move to Regular or Assigned in the same change, and the compiler will flag any I miss. Stored strings holding an old alias name still need a look, because parsing them would now fail. A test should confirm that wall pieces, truss members and plastic gussets still pass the same numeric usage as before, and that converting the usage to a string gives "Regular".